Several public and private identifiers in the camera and ammunition code are misspelled. Examples are the camera singleton accessor `pInstnace` (which should be `pInstance`), the camera method `FallowAmmunition`, and a `SetCamFocusPos` parameter named `zoomInStructreFocus`. The typos make call sites hard to search and read, and they clash with the correctly spelled `BeaversManager.pInstance`. Callers should be able to use `CameraMovement.pInstance` and `FollowAmmunition`, and behaviour should stay the same.

The `CameraMovement` class exposes its singleton through a static property spelled `pInstnace`, and its XML doc says "instnace". It also has a public method `FallowAmmunition(bool, Vector3, Vector3)`, which takes an in-flight flag, a speed and a position. `SetCamFocusPos` takes a parameter `zoomInStructreFocus`. The bodies are fine. Only the names are wrong. Other code uses `BeaversManager.pInstance`, so the camera accessor sticks out and is easy to mistype.

I'll rename these in place rather than add correctly spelled aliases next to the old names. Aliases would leave two spellings in use and keep the typo alive. A straight rename is a compile-time break, so every caller has to move at the same time. That includes `BeaverAmmunition`, `SkunkAmmo`, `ScoreScale`, `CamFocusPoint`, `BeaversManager` and the `FlightJobTests` suite. Whatever calls `FallowAmmunition` probably still needs a look too. While I'm in `BeaverAmmunition`, I'll fix its own misspelled names: `mPowerIndictorObjArray`, `mRootTranform` and `pIdlePostion`, plus the call to `BeaversManager.StrectchTail`, which means renaming that method as well. Renaming `zoomInStructreFocus` is purely internal, but any uses of it in the method body must follow. `CamFocusPoint` still passes a field named `_ZoomInStructurFocusPos`, and I'll leave that one alone for now. As a serialized inspector field, renaming it could drop saved values.

No logic changes, so the tests should confirm the project still builds and runs as before. The existing skunk tap test in `FlightJobTests` is the key one. It resolves a world point through `CameraMovement.pInstnace.GetScreenToWorldPos`, and the skunk's velocity must point toward it within 15 degrees.